Several things go wrong when migrating a site, most visibly against a remote IIS target. The user migration loop skips users who have a password and handles only those without one, which is the reverse of what is wanted. If site migration fails partway on a remote target, the site's root physical path can stay rewritten on the server. A second server manager opened mid-migration is never disposed. When an NTFS entry lacks write permission, the rights already collected for it are thrown away. Migrations should leave target servers consistent and apply exactly the accounts and permissions the source has.

In the user loop, the guard is `if (!string.IsNullOrEmpty(user.Password)) continue;`. That skips every user who has a password, so only passwordless users reach the body. The intent is the opposite: a user with no password has nothing usable to migrate and should be skipped. I only need to drop the negation. The NTFS rights code has a similar slip. In the else branch, `rights = entry.WindowsWrite ? (rights | FileSystemRights.Modify) : 0` resets `rights` to zero whenever write is absent. Any read or other rights built up earlier for that entry are lost. The false arm should keep `rights` unchanged.

The site migration method is the bigger change. On a remote target it temporarily rewrites the root virtual directory's physical path, commits, and swaps `serverManager` for a fresh manager. The `using` only covers `initialManager`, so the replacement leaks. It is cleaner to add a using declaration right after the swap that takes `serverManager` only when it differs from `initialManager`, and null otherwise, than to restructure the whole block. A using declaration with a null value is fine. That keeps the local path identical and disposes the replacement at the end of the enclosing block.

For the path, the code puts `originalPath` back only just before the final `CommitChanges`. The existing comment says the rewritten path is never left stored, but any exception between the first commit and that point leaves it rewritten on the server. A `finally` that restores the path when `originalPath` is still non-empty covers this. To tell "already restored" from "still pending", I clear `originalPath` right after the final commit succeeds. This depends on a few things I still need to check. `originalPath` and `result` must be declared outside the `try` so the `finally` can see them. `originalPath` should stay empty on non-remote runs, or else hold only a value that is harmless to write back. I also need a helper in IIsMan that opens its own manager, sets the root path back, and returns a result I can add to `result.ChildSRO`. I should check that this works even when the failure came from the manager itself. The IIsMan method that does the same rewrite is getting the matching disposal fix, and it is skipping the rewrite when the site is null.

Tests should pin several things. A user with an empty password is skipped and one with a password is processed. An entry without write permission keeps its earlier rights. On a simulated remote target, a failure after the first commit leaves the root path at its original value. A successful run does not trigger the restore at all.